The tk2d animation event callback in PlayerMove takes parameters named arg1, arg2 and arg3. These names say nothing about what they hold, so the frame-event checks are hard to read. The parameters should have descriptive names, and behaviour should stay exactly as it is now.

AniEventTrigger in PlayerMove is the tk2d animation event handler. Its parameters are arg1, arg2 and arg3, and it reads arg2.frames[arg3].eventInt. When the value is 1 it plays a sound if sound is enabled. When the value is 2 and GameData's isMiss is false, it sets bDrop. Nothing is broken. The generic names simply hide that arg1 is the animator, arg2 the clip and arg3 the frame index. I'm giving them clearer names as part of a wider naming cleanup; TimeFinishManager probably has a handler with the same shape that should get the same names.

I'll rename them to sprite, clip and frameNum and update the two eventInt checks to match. The callback is probably hooked up by delegate assignment, so parameter names don't affect callers and the signature stays the same. No behaviour changes, so no new test is needed. The project just has to compile, and the sound on event 1 and the drop on event 2 should still fire as they do now.